When the optional inventory component is not installed, the main window fails to start, because creating the inventory control throws instead of giving back nothing. The program should still open without the component, with the inventory page and its navigation entry simply left out.

Today MainWindow builds the navigation list and creates the inventory control with New Inventory().InventoriesControl. It adds the inventory page only when that result IsNot Nothing. That check only covers the case where the property returns Nothing. When the inventory assembly is missing, the failure probably comes as an exception while Inventory is loaded or constructed, not as a Nothing result. So the exception escapes the constructor and the window never appears, even though the If check was meant to make the page optional.

I'll replace the Nothing check with a Try block around creating the control, setting InventoryPage.Content, and calling Navigate.AddItem for the inventory entry. On any exception the block is skipped. Settings is still added, and Home is still selected and shown as before. An empty Catch is broad, but a missing plug-in can fail in several ways, so I'll note the intent in a comment. I should check whether Inventories or InventoryPage are used anywhere else on the assumption that they are filled in.

A test should cover two cases: with the component absent, the window opens without the inventory navigation item; with it present, the item appears between Reports and Settings.